The gold key refill logic in UI_ChallengeList is hard to read and review. It names its variables num, num2, dateTime, dateTime2, dateTime3, value2 and serverTime2, so the reader has to trace each one to learn that they mean the current server time, the stored time of the last key, the seconds left over, and the keys earned. That makes it easy to misjudge how the 900-second timer and the remainder carry-over work. I want the names to say what each value means, with the refill and timer behaviour left exactly as it is.

This method reads the server UTC time and parses `user_goldkey_time` from the user data. If that field is empty, it uses the server time instead, so the elapsed time is zero. If 900 seconds or more have passed, a loop takes 900 from the remaining seconds for each key, counts the key, and stores the server time minus the remainder back into `user_goldkey_time`. It then grants the keys through `Update_Add_GoldKey`, trims them to `GoldKey_Max` through `Update_Over_GoldKey`, and sets `keyTime` to 900 minus the remainder. None of that logic is the problem. The problem is that the generic names hide which time is "now" and which is the "last key" time, and which counter holds seconds and which holds keys.

I am only renaming, because the goal is readability and a rename is a low-risk way to get it. `dateTime` becomes `now` and `dateTime2` becomes `lastKeyTime`. `num` becomes `leftSeconds` and `num2` becomes `earnedKeys`. Inside the loop, `serverTime2`, `value2` and `dateTime3` become `serverTimeNow`, `utcNow` and `serverNow`. The loop's time value needs a name distinct from `now`, because it holds a fresh server time fetched on each pass, not the one read at the top. Merging the two would quietly change behaviour, so I keep them separate. The existing comments already explain the carry-over and the cap trim, and the new names match their wording.

I keep every expression, comparison and call in the same place. That covers the `>= 900.0` check, the `while (leftSeconds >= 900)` condition, `AddSeconds(-leftSeconds)`, the save on each pass, and `keyTime = 900 - leftSeconds`. All the names are locals, so nothing outside the method should need to change. I will still search the class for any other use of these names before finishing. The `else` branch for less than 900 seconds is untouched.

A test should check that behaviour is unchanged. With 2000 seconds elapsed, the code should grant 2 keys and set `keyTime` to 700, which matches the example in the comment. It should also check that the stored `user_goldkey_time` lands 200 seconds before the server time. An empty stored time should give zero elapsed seconds and take the branch for less than 900 seconds. A grant that pushes `Goldkey` past `GoldKey_Max` should still be trimmed.